Each UI test file in the test project has its own static helper class with an identical pair of message-pump helpers. One pumps the WinForms queue for a fixed time. The other waits for a condition, pumping until it holds or a timeout fails the test. ProxyModeUi, LocalPathUi, LibraryCoreUi and NvrPluginUi all carry these copies. When someone adjusts the polling interval or the timeout, the copies drift apart. I want a single shared pumping and waiting helper that every UI test uses, so that waits behave the same way across the suite.

Right now ProxyModeUi defines Pump(int milliseconds) and WaitFor(Func<bool>). Pump loops until a UTC deadline, calling Application.DoEvents and sleeping 5 ms. WaitFor sets a 15-second deadline, asserts "timed out" once the deadline passes, and otherwise calls DoEvents and sleeps 10 ms between checks. The proxy-mode tests use WaitFor in several places. It waits for the camera's private _videoPanel to clear during teardown, for the video control to fill the area, for frames and errors to arrive, for the session to end, and for a diagnostic message to show up in the log. The other test files call the same pair under their own class names: LocalPathUi.WaitFor and Pump, LibraryCoreUi.WaitFor and Pump, and NvrPluginUi.WaitFor.

The problem is plain duplication. These helpers keep the UI tests reliable while SDK threads and timers deliver their work through the message queue. Four copies means four places where a timeout or sleep can drift unnoticed. It also means a flaky wait gets fixed in one fixture and stays broken in the others.

I'll add one internal static class, UiPump, with Pump and WaitFor. Every call site moves to UiPump.Pump and UiPump.WaitFor, and the per-file copies go away. I thought about keeping the helpers inside ProxyModeUi and having the other files call it. That would tie unrelated fixtures to the proxy-mode file, and ProxyModeUi is still needed for its real job, which is Find<T> and Messages. Those are proxy-specific, so they stay where they are. The same applies to LocalPathUi.Field and ColoursOnScreen, which remain in their own file. Only the pumping moves.

The shared version needs to keep the ProxyModeUi behaviour: the 15-second limit, the "timed out" assertion, the DoEvents-then-sleep order, and the condition checked before the first pump so an already-true condition returns at once. I still need to compare the other copies against this one. If one of them used a different timeout or sleep, unifying will quietly change that fixture's timing, and I should pick the more forgiving value rather than tighten anything. Pump must keep running whole loop iterations until the deadline, because callers such as the pause check in the local-path stored-play test rely on time actually passing.

The remaining work is to update every call site and then delete the now-unused Pump and WaitFor from LocalPathUi, LibraryCoreUi and NvrPluginUi as well as from ProxyModeUi. No test asserts on the helper itself. The proof is that the existing UI tests keep passing unchanged, including the one that checks the licence-error callback lands on the test thread, since that check depends on DoEvents running on that thread. A quick search for the old class-qualified WaitFor and Pump names should come back empty.